In the DAX query builder's row axis, a column's DAX name is built from the table name and column name by hand in more than one place. The naming rule should live in one shared place, so that new and edited columns always get a consistently formatted reference.

Right now, both adding a placeholder row column and updating the selected column in lbRows build DaxName by joining EnsureSingleQuotes(TableName) with EnsureSquareBrackets(ColumnName). That rule is duplicated. Any change to how a table-qualified column reference is written, such as a special case for table names that don't need quotes, would have to be made at each site, and they could drift apart. I want a single helper on DaxHelperFunctions, CreateDaxName(tableName, columnName), and I'll call it from both spots. I probably need to add it myself, with the same quoting logic, so the output stays identical for now.

Other parts of the project may still build the same string by hand, and those are worth a search. A test should check that CreateDaxName produces the quoted-table, bracketed-column form for plain names. It should also cover names that are already quoted or bracketed, so they aren't wrapped twice. The placeholder names with angle brackets and spaces should still come through quoted.